The resource manager over a drawing can't be walked from managed code today. Its resources can't be listed, and nobody can read each one's URI, name, type or description or pass it to the metadata handlers. Users need a way to enumerate the resources and inspect each one, for example from a command-line example that prints their RDF statements.

Right now MapResourceManager, MapResource and MapResourceEnumerator each hold only their native pointers: m_pUnmgd, m_pMR and m_pEnum. They declare IEnumerable, IMapResource and IEnumerator, but they lack the members that walk or expose the native store. The enumeration, the resource properties (Uri, Name, Type, Description, ToXml) and an internal accessor for the native IMapResource pointer all have to be added, and the metadata handlers need it. I want to put those members in a separate source file next to the Redland handler and statement code, rather than growing this file. To let the new file extend the existing classes, I'm marking all three as partial here. Their fields and constructors stay where they are.

MapResourceEnumerator sits outside the namespace, so the partial half in the other file has to be declared at the same global level. The same goes for the modifiers: public on the manager, internal on the other two. Otherwise the two halves won't merge. A test should enumerate a drawing's resources and check that each one yields a URI, a name and a type, and that the handlers' statements come back through FindStatements for that URI.